When receiving a serial-tracked item against a purchase order, whether by scanning the item or clicking its order line, the form opens the bulk serial range dialog. That dialog knows nothing of the order line, the chosen bin, the pallet/lot tracking or the quantity expected. Receiving serials here should record each unit against the order line and stock record, the way committed lines are.

Today frmReceivedByPO opens frmReceiveBulkSerial in both places, passing only the item number and two empty strings. In the scan path, the scanner is unloaded first so the dialog does not compete for scan events. In the click path, the code has just worked out _lngInventoryID, and it also holds _purchaseOrderItemID, _blnIsPallet, _blnIsLot and _intQtyToBeReceived. None of that reaches the bulk dialog, so serials can't be tied to the PO line (iReceivedItem) or to the picked bin. I'm switching both paths to frmReceivedBySerial, which receives one serial per unit and still offers frmReceiveBulkSerial for ranges. The click path uses the seven-argument constructor with the order line and inventory ID. The scan path uses the five-argument one, which looks up the order line from gPurchaseOrderID by item ID and passes inventory ID 0.

Edge cases: the scanned item may match no line on the order, which leaves the line ID at 0. A still-unanswered question is whether an inventory ID of 0 resolves a sensible bin. A test should check that receiving N serials writes N quantity-1 tracking rows, N receive rows and the matching iReceivedItem records on the right PurchaseOrderItemID.